When an operator uses Find Booking to create a new ticket, the booking is attached before the ticket editor opens. That ticket does not behave like one where the operator picks the same booking from the booking list inside the editor. The booking's details, such as its waste type, are not reliably carried through, so weighing in and saving can store an incomplete ticket. A found booking should take effect exactly as an in-editor pick does. The ticket should then be saved with the booking number, the booking's waste type and the weigh-in weight.

Each of the four combo refresh methods (RefreshContainerTypeList, RefreshWasteTypeList, RefreshSubLocationList, RefreshHaulerNumList) saves SuppressWeightChangedEvent, sets it to true, rebuilds the items, sets SelectedIndex from the ticket and restores the flag. RefreshView just calls all four and then UpdateValidationStatus. Because every list suppresses its own events, setting SelectedIndex never reaches the view model, whether the refresh is the full initial one or a single list refreshed after a booking choice.

I think that is the cause. When a booking is chosen, the editor probably refreshes individual lists so they reflect the booking. The selection those lists land on should then flow into the view model through the normal selection-changed handling. I still need to confirm that those handlers check SuppressWeightChangedEvent. If they do, the selection is silently dropped. The fix is to move the suppression up into RefreshView. It brackets the whole batch there and restores the previous value afterwards. A lone list refresh then lets its handler run and pass the selection on. A full view refresh still just displays the ticket without feeding it back. I'd rather do this than add a flag to each refresh method. The two cases are already cleanly split between RefreshView and the single-list calls. RefreshSubLocationList already calls ViewModel.UpdateSubLocation itself when it picks an index, and that call is not gated by the flag, so it behaves the same either way.

A single refresh can now fire SelectedIndexChanged while Items is being cleared or while SelectedIndex is -1. Those handlers need to tolerate that, or at least not push a bogus value. I'll check each one. Nesting also matters. If RefreshView runs while suppression is already on, it must put back the old value, not false, so I keep the save-and-restore pattern.

The editor side has a gap too. A new ticket linked to an existing booking before opening never goes through cboBooking_SelectedIndexChanged, because nobody changes the selection. After RefreshBookingList and RefreshView, that editor should invoke the handler itself. It should do so only when the ticket status is New, LinkedToExistingBooking is set and cboBooking.SelectedIndex is above 0. Under those conditions the found booking is treated as the operator's pick. Without the suppression change, that call would just refresh lists whose selections go nowhere. Separately, the cancel button handler should return early when DialogResult is None. That covers a Mono case where closing was already raised and the operator cancelled it.

The test should mirror the Find Booking path. Sign in, put 18000 kg on the scale and find booking "5001.1" for "Acme". Add an inbound ticket for its truck and call SetBooking. Open the editor, wait until the booking editor's BookingCount is 1, click the weigh-in update button, then save. Then reload the ticket and assert that BookingNum is "5001.1", WasteType is "GW" and WeightIn is 18000 kg. That pins both the handler call and the selection propagation.